When the CAN adapter opens but a later setup step fails, such as channel initialisation or starting CAN, the device is left open while the connection still counts as closed. The next attempt to connect then tries to open an already open device and probably fails again, so the user cannot retry without restarting. A failed connect should leave the adapter fully released so that retrying works.

Right now the connect handler calls Device.VCI_OpenDevice, then a channel setup call (probably VCI_InitCAN) and then VCI_StartCAN. Each failure shows a message box and returns, leaving CAN_Open false, so the next click runs the whole sequence again. That retry only makes sense if nothing is still held. When OpenDevice has already succeeded and a later step fails, the device handle stays open, and the next VCI_OpenDevice call on the same type and index likely returns 0, which shows "Failed to open the device" again.

The smallest fix is to call Device.VCI_CloseDevice(m_devtype, m_devind) in each failure branch after the open, just before returning, and to update the comment so it says failures close what was opened. I'm keeping the pattern of an early return in each branch rather than adding an "opened" flag or a try/finally, because that stays closer to the existing code. I'm not checking the return value of CloseDevice, since there is nothing useful to do if closing fails. A test should force the init step and the start step to fail in turn, then check that CloseDevice is called once, that CAN_Open stays false, and that a second attempt can open the device again.